The trim-output wizard pages (the mA output high-trim entry, the low-trim entry, the exit and abort pages, and the channel flow) still use the old names for log targets, write operation modes, priorities and wizard button states. The shared client and UI libraries now use different names for these, so the pages no longer fit them. Update the pages so they build and run against the current libraries. Behaviour must not change: the high-trim write still goes straight to the device at high priority, and the error messages still go to the log file only.

This page, the high-trim entry step, reads MAO_FIXED_CURRENT and adds MAO_START_HO_TRM with value 1 to the same write. It sends them with Controller.WriteAsync, using an OperationContext of OperationMode.DIRECT and Priorities.HIGH. Each failure path logs through _Log.Error with LogType.FILE: a null Wizard, a missing maoFixedCurrent item, a null response or ResultCollection, and an error status, which also adds BadStatusAbortPage. These upper-case members are the old names. The libraries probably now spell them as LogType.FileOnly, OperationMode.Online and Priorities.High, so every such reference has to move to the new members.

I map each old member to the new member with the same meaning. I don't alias them or add a compatibility layer in this project. The renamed members are what the rest of the solution will use, so mixing spellings would only add confusion. I still need to check that Online really means a direct device write as DIRECT did, and that FileOnly writes only to the file as FILE did. A rename that quietly changes meaning would change trim behaviour on real hardware. The log text, the item names and the control flow stay exactly as they are. This step is a rename and nothing more.

The same rename runs through the sibling pages. The low-trim page takes identical edits. The exit and abort pages also write MAO_FIXED_CURRENT and MAO_SIMULATE with the new context values. Button states move too: TOGGLE_VISIBILITY and BUSYCCLOSING become MethodPageButtonState.Disabled, and FINISH_IS_VISIBLE_AND_ENABLED becomes Finish. Other pages probably need the same sweep, so I'll search the project for any remaining old member names. To test, the solution must build. A high-trim run should send one write carrying both the fixed current and MAO_START_HO_TRM with the Online/High context. A failed write should still log to the file and add BadStatusAbortPage.